Three behaviours of the register tool are wrong. If the board is unplugged while the bridge selection dialog is open, pressing Connect still leaves a bridge in place even though the port never opened. Selecting a gain keeps the register's upper bits, but the gain box then shows the wrong value instead of the gain just chosen. In the hex/decimal toggle on the registers tab, a value that does not parse can stop the conversion with an error, and an out-of-range value stops it at that row. Later rows are left in the old base.

In the connect path, once the open call answers, the result is logged as "Serial Settings: " plus the response, whether or not the port opened. Only the success branch does the setup, and nothing handles a port that failed to open, so the bridge object probably stays assigned. The version-mismatch catch also just returns after its message box. My plan is to make a failed open a setup failure: throw an IOException carrying the response, and rethrow the version mismatch too. The existing handler below then closes the bridge, drops it and disposes the dialog. That is better than copying the cleanup into each branch. A test should unplug the board inside the dialog, then check three things: the log shows ComPortUnavailable and "Cannot communicate with the device!", it never says "Connected", and the `bridge` field is null.

For gain, writing 0xA3 and clicking the 80 button gives 0xA4, and the upper bits survive. But reading back treats the whole byte as a code, so `readGain` gives -1 and the box falls back to "10". The read side should probably mask the same bits the write side preserves, and that still needs a look. The test should then expect "80" in `gainBox` and stop asserting -1.

In the conversion handlers, the hex-to-decimal direction parses with `int.Parse` as hex, and decimal-to-hex parses as integer. A bad string throws, and an out-of-range value resets the cell to "0", shows a message and returns, so later rows are skipped. I will switch to `int.TryParse` and fold parse failure into the same range check. I will also continue instead of returning. The decimal-to-hex branch guards its message on `Cells[0]` while it prints `Cells[1]`, so I will align that guard with the other branch. The test should put "0x1FF" in row 0x30 and then "4x" in row 48, closing each message box. It should confirm that each bad cell becomes "0" while row 49 still converts to 79 and back to 0x4F.